The test harness in BrainsTests never loads hint settings, so tests exercise the hinter without the per-language settings the real add-in uses. Tests should load the hints settings resource for the current language and product when one exists, and still work when it does not. There should also be English coverage: "how to merge" should suggest only "merge cells".

Right now the test setup calls Data.hinter.LoadSettings(null), so HintsLister runs with no settings at all. Any behaviour that depends on those settings, such as treating "how to" as filler the way the Russian "как" is treated, goes untested. I want the harness to load the hints settings resource the same way it loads commandData, by passing Resource with a hintsSettings name pattern.

The catch is that Resource wraps GetManifestResourceStream directly in a StreamReader. When no resource matches the name, the stream is null and the StreamReader constructor throws. A settings file probably does not exist for every language and product combination, so I make Resource return null when the stream is missing. Passing null to LoadSettings is already what happens today, so that path should stay valid, though it is worth confirming that it really accepts null. A side effect is that a missing commandData resource now reaches CommandData.Load as null instead of throwing inside Resource, which may make that failure harder to read. For the test, I call Start("en-US", "English") after the Russian assertions and check that ListHints("how to merge") returns only "merge cells". That pins down both that the English settings get loaded and that they shape the results.